The calibration page's code uses names that mislead readers. The conversion factor is called `toKN`, but it also holds the inch-to-millimetre factor and a plain 1 for wave time. The confirmation text shown to the user is held in a variable named `tal`, which says nothing about what it holds. The `PlusMinus` handler declares a button variable it never uses. I want these names to say what the values are and the dead line gone, with no change in behaviour. Other files have similar naming slips and should be cleaned up alongside.

In the calibration routine, the slope `forCon` and intercept `forInt` are computed from the two entered points. A switch on `sensorToCal` then picks a factor: 4.44822162 for load (kip to kN), 25.4 for displacement (inch to mm), and 1 for wave. When `Settings.Units` is set, slope and intercept are multiplied by that factor. In the other branch, the slope, intercept and gap are divided by it, so the displayed line is in the units the points were entered in. A second switch builds the text for `DisplayAlert`, and only a "Yes" sends the factors on.

The trouble is the names. `toKN` is only kilonewtons in one of the three cases. A reader following the displacement path sees millimetres scaled by something called "to kN" and may suspect a bug. The name `tal` gives no hint that it holds the prompt text. Renaming the factor to `toMetric` covers all three cases, because each one maps the entered unit to its metric counterpart, or to itself for time. Renaming `tal` to `message` matches the parameter role it fills in `DisplayAlert`. I'm keeping the same structure rather than, say, folding the factor into a lookup table. The aim here is readability with zero behavioural risk, and a structural change would widen the review for no gain.

In `PlusMinus` in this file, `strB` is cast from `sender` but never read. The handler body works only inside `Device.BeginInvokeOnMainThread`, so I'll drop the declaration. Dropping it also removes a cast from `sender` to `Button`. If a non-button ever raised this handler, that cast would have thrown before anything else ran. That case probably doesn't arise, but it is worth knowing the behaviour differs there.

The same cleanup should cover sibling files. There is a `strB` in another `PlusMinus` that is actually used and should become `button`, and a two-step cast in another file that can collapse into one. Other fixes are the misspelled `DeleteAllSpeciemens` method, a `paramter` argument in `EmptyStringConverter`, and a `bug` local that really holds the boring number. Renaming the public method means every caller must be updated, so I'll search the project for the old name before building.

For verification, the renames are textual, so the useful test pins down outputs. Given fixed points and each `sensorToCal` value with `Settings.Units` on and off, the message text and the stored factors should be identical before and after. That includes the 25.4 and 4.44822162 scaling and the F3 formatting.